When content is saved into a project as a new file, the file record is linked to the project only in memory. The link is not persisted, so after a restart the new file no longer shows as linked to its CRM item. The new link should be saved right away, as it already is for other linking operations.

Today, SaveCrmContentHandlerBase writes the content to disk. For a new file it then adds the crmFile built by the derived handler to request.Project.Files and adds the item to the Visual Studio project where needed. Nothing writes the updated organization/project data back through ZenveVikFileProvider. The link therefore exists only in memory until some later, unrelated save happens, and it can be lost if Visual Studio closes first. The new link forms look like they rely on persisted links, so this path should behave the same way.

The smallest fix is to call ZenveVikFileProvider.SaveFileAsync right after Files.Add and before the VS project item is added. That keeps the persisted state in step with the in-memory change even if the VS step throws. Files that already exist are only overwritten, and their links stay the same, so that branch needs no save. I'll update the class summary to mention that the link is saved. A test should check that a new file leads to exactly one save and an existing file leads to none.